The other doctor windows (medical technology, mini clinic, BingCall) can list and call the next patient, but "call again" on the patient they just called probably does not work, because the server gets the wrong queue mode. Calling again from these windows should count as a second call.

When the request carries no QueueType, the server builds the doctor action with ModelId taken from help.QueueType, falling back to queue.IsOrdinary. That fallback fits "call next", where the Queue object has no SerialNumber and IsOrdinary holds the mode. For "call again", the window sends the selected queue row, and its IsOrdinary is the number-type flag, not a mode. So the action probably runs under the wrong model. I could make each of these windows send QueueType, but that means touching every form. Handling it once on the server covers all of them. When SerialNumber is null I keep IsOrdinary as is. For a real row, an ordinary number (IsOrdinary == 1) maps to 3 (department), a row with a DoctorID maps to 1 (doctor), and anything else maps to 2 (room). An explicit QueueType still wins.

For the test, I extend the existing theory over these window types and rename it to cover "call again". After btnCall_Click puts the patient in state 5, I click btnCallAgain_Click and expect no errors. I then expect CallCount in the Queue row for that SerialNumber to be 2, which shows the second call was actually recorded.